Throughout the designer code, local variables are declared with a null initializer and then assigned on the very next line, for example a Role cast from Parent(), a CommandSet taken from a Command's parent, a Form from MainFrm.GetParentForm, or a fresh IDCollection. These two-line declarations add clutter, make the real initial value harder to see, and read as though the null were meaningful. The wanted outcome is that each such variable is declared and initialized in one statement, with behaviour exactly as before: same casts, same calls, same order, same values.

Right now, in the role-item building code, each branch of the type test on obj (Command, CommandSet, PanelField, PanelGroup, Panel, TreeItem) first declares a typed local as null and then assigns the cast on the next line. The Command branch does this three times over: for the Command itself, for its parent CommandSet, and for the Form that MainFrm.GetParentForm returns. The same thing happens where LR is cast from Parent() when Parent() is a Role, for POSIZIONE before the ROLEITEMS loop, and for OC in the method that reorders items so that r1 ends up before r2.

None of these null initializers does anything. In every case nothing comes between the declaration and the assignment, so no code can ever see the null value. The form is just noise, and it can mislead a reader into thinking the null matters or that some path might skip the assignment. Merging each pair into a single declaration with an initializer makes the starting value clear at the place where the variable is named.

I am deliberately keeping the change this small. I could also tidy the repeated GetParentForm and setOBJFORM logic that the Command and CommandSet branches share, or switch to pattern-matching casts, since every branch tests "obj is X" and then casts. Either would change how the code is laid out, not just how it is spelled, and would be harder to review. Here every initializer keeps the exact expression it had before, so each merged line can be checked against the pair it replaces at a glance.

There are a few edge cases to keep in mind. Variables that really are assigned later, or only on some paths, must keep their separate null declaration. FOUND is already initialized inline and stays as it is, and in the panel editor DstTabOrdPane is declared null and filled in conditionally, so it is not touched. Casts that can throw must still throw in the same place: the cast of LC.Parent() to CommandSet and the cast of Parent() to Role behave identically whether they sit in an initializer or in a separate assignment. Scoping stays the same too, because LCS and LFC are declared inside separate branch blocks and do not clash.

The same pattern shows up in other designer files. Examples are the PanelField and WebForm locals in the panel editor, the RTCU property indexes in the configuration code, and the width and height temporaries in the group size computation. Those get the same one-line treatment so the style stays consistent. Comments next to these lines, such as the note about BeginTrans and EndTrans around Field and the note about the OC reordering, still describe behaviour that does not change and can stay as they are.

No new behaviour needs testing. What existing or new tests should pin down is that building role items still records the same OBJECT, ITEMTYPE and OBJFORM for each object kind: 1 for a command, 2 or 1 for a command set depending on whether its parent is an Application, 3 for a panel field, 4 or 5 for a panel group depending on whether it is flagged as a page, 6 for a panel and 7 for a tree item. The reordering that places r1 before r2 should still give the same sequence. Beyond that, a clean compile is the main check.